Every page that uses the shared layout comes out broken. The layout writes only the signed-in user's part of the navbar: there is no doctype, no head with a title, no Bootstrap, jQuery or Vue, no brand or "Пользователи" menu link, no logout form around the "Выйти" link, and the view's own body and scripts never appear. The layout needs to produce a complete page. That means the navbar with the current item highlighted, the user block only for signed-in users, the page content, an optional scripts section, and a way for the user to switch area with the page then reloading.

Right now the layout's MoveNext, inside its try block, only emits the fragments between the opening of the right-hand navbar list and the closing of that list after the "Выйти" link. Nothing before or after those fragments is written. So the response has no html, head or body, the `<form id="logoutForm">` that the "Выйти" link submits through `document.getElementById('logoutForm')` is never opened or closed, and `RenderBody` is never called, which means the content of Users or Login is dropped entirely. The layout also carries no `RazorCompiledItemAttribute` for `/Views/Shared/_Layout.cshtml`. Without it, MVC probably does not find the layout as a compiled view by that path. The Users view is gaining the same attribute.

I'll write the document shell as literals. The title comes from `ViewBag.Title`. The stylesheet and scripts for Bootstrap, jQuery and Vue go in the head, along with a `[v-cloak]` rule so the Vue views don't flash raw templates. The class attribute on the menu item goes through `BeginWriteAttribute`/`WriteAttributeValue`, with its value taken from `WebServices.Utils.HtmlHelpers.MenuActive(Html, "Account", "Users")`. I'm not comparing route values inline in the page. The helper already does a case-insensitive match on controller and action, and `Html` is injected into the layout. After the navbar comes `RenderBody()`, then a small `OnChangeArea(id)` script that posts to `/Account/ChangeArea` and reloads on success. That action exists on the controller and stores the area on the user. Last comes `RenderSection("scripts", required: false)`, so views without that section still render.

The main edge case is an anonymous request, such as the login page. The existing user fragment probably reads `ViewBag.Account`, and the controller only sets that when `GetUserAsync` returns a user. So the whole form, its opening tag, the existing fragments and its closing tag all go inside `if (User.Identity.IsAuthenticated)`. When the user is signed out, the navbar closes without it. A null `ViewBag.Title` just writes nothing. The existing `BeginContext`/`EndContext` pairs stay as they are, and the new writes don't need them.

Beyond this file, ExecuteAsync and the injected members live in the partial class alongside it. I still need to check that the views set `ViewBag.Title` and put their scripts in a `scripts` section. `LogOff` carries `ValidateAntiForgeryToken`, so I'll check whether the existing fragments of the form emit the antiforgery token the post needs.

A test using the Kestrel-backed site factory should do two things. First, sign in as admin and fetch `/Account/Users` through `PageAsync`. Assert the page starts with the doctype, contains the "Пользователи" link with `class="active"`, contains `logoutForm` and "Выйти", and contains both `OnChangeArea` and the Users view's own markup. Second, fetch the login page anonymously. Assert it has the head and navbar but no `logoutForm`.